When a work list's OFPROJECT code has no matching row in BIZ_PRJ_REGISTER, building the list throws on the project-name lookup and loading stops. Such work lists should still appear, with an empty project name, so unregistered projects don't break the screens that list them.

Right now, for each row, the code runs a lookup of PRJNAME in BIZ_PRJ_REGISTER by the row's OFPROJECT code and reads t.Rows[0][0] without checking anything. Its own comment says it assumes the code always matches a registered project. When nothing matches, Rows[0] throws, and every later row is lost with it. A PRJNAME that comes back as DBNull would also turn into null through "as string" before it is passed to ListViewItem. My fix is to check that t is not null and has at least one row, and to fall back to an empty string in both the no-row case and the non-string case. That way the item is still added and its other columns still fill in.

The same lookup is copied into at least three other list screens, in both FileManage and FileExaming, so I'll apply the same guard in each of them. A shared helper might be tidier, but those screens live in separate places, and a small local guard keeps the edit minimal. A test should insert a BIZ_PRJ_WORKMANAG row whose OFPROJECT is not registered and then open 逾期未报文件. It should assert that exactly one item appears, that its text is empty, and that LISTNUM still shows in the subitem.